The uninstaller source raises compiler warnings about locals that are assigned and never read: a registry call result that is discarded, a `Path` string built and never used, and locals that are initialised to null and then overwritten straight away. These clutter the build output and hide real warnings. The noise should go without changing what the uninstaller does.

In `CreateWebRequest`, `Request` is first set to null and then to the result of `WebRequest.Create`. The response handling does the same with `Response` and `GetResponse`. Neither null value can ever be read, so I fold each pair into a single initialised declaration. In the registry cleanup, `Result` holds the return value of `RegDeleteKeyEx`, but nothing checks it; the surrounding try/catch is all the handling there is. I call the function and drop the variable. That keeps the behaviour of ignoring a failed delete. I am not adding a check on the return value, because that would change behaviour, and this is meant to be a warning cleanup only.

The form file has the same pattern. There is a `ThreadStart` local that is used once, an unused `Path` string (`Dir` is computed on its own), and a `Text` rectangle that is only an alias for `Viewer`. I inline or remove each of these. Nothing should change at run time. A build with no warnings for these locals, plus one uninstall run, should confirm that.